In the history detail window, the accept ("受注"), flashback and close buttons have no effect. Their handlers only act when the event type equals GVWndComBtn.E_COM.ENTER, and that value is not the type the button framework sends on a press. Each button should perform its action on a normal press, the same way buttons behave in the other windows.

In this window, FUNC_BTN_DECIDE, FUNC_BTN_FLASHBACK and FUNC_BTN_CLOSE compare _type with (int)GVWndComBtn.E_COM.ENTER. If they match, the handler sends the quest accept request, records the flashback, or calls MgrWnd.CloseModal. Otherwise it falls through. Across the project, press handlers test against a grab-bag of constants: E_COM.ENTER, YES, LBUTTON, EXEC, CLICK, WndButton.E_COM.OK, WndBaseDefine.E_COM.LBTN, E_BTN.CLICKED, E_CMD.CLICK. A press probably arrives with one common command type, so a comparison against ENTER is either never true or true only by chance of numbering. That explains the dead buttons.

The fix is to compare against E_COMMAND_TYPE.COMMAND. I could instead remap ENTER to the dispatched value, but that would hide the mismatch, and I would have to repeat it for every per-window enum. The bodies of the handlers and their return values stay as they are. The same fix applies to GVWndInfoDetail, GVWndFriend, GVWndLotteryResult and the other windows. A test should press each button and check that the action runs, and that other event types still return false, or reach the fall-through code, without acting.